The Argentine phone entry check rejects valid numbers. Any ten-digit number that happens to contain "15", such as some area codes or subscriber parts, is wrongly refused and left unformatted. Numbers typed with the optional mobile "15" must still be accepted, but numbers that are already ten digits should pass and be formatted as they are.

Both IsValid and the formatting path in ArgPhoneFormatStrategy strip the non-digits and drop a leading 0. They then remove the first "15" they find, whatever the length, and require exactly 10 digits. So a correct ten-digit number with "15" anywhere in it loses two digits, ends up at eight, and fails. IsValid returns false, and the formatter returns the text unchanged. The "15" prefix is only meaningful when it is extra: 10 real digits plus the two-digit prefix. I'll guard the removal so it only happens when the remaining string is exactly 12 digits. That way 10-digit input is never touched, and a 0 followed by 12 digits still gets both steps.

The same guard must go into both methods so validation and formatting agree, and the summary comment should say so. It claims parity with ArgentinaPhoneValidator, so that validator probably needs a look to keep the two consistent. Tests should cover these cases: a 10-digit number containing "15" is valid and formatted; a 12-digit number with the prefix normalises and validates; the leading-0 variant of that works; and an 11-digit input stays invalid.